The client business logic, and the contact and client data code under it, still call their parameters, locals and fields "applicant" although they deal with clients and the CLIENT table. The mismatch is confusing. Everything should say "client", with no change in behaviour.

In the client business class, GetClient and GetClientName take an int named applicantId and pass it straight to _data. Save takes a ClientEntity named applicant and passes it on with deletedContacts. The entity is ClientEntity, the column is CLIENT_ID and the methods are already named for clients, so the applicant naming is probably just left over. It makes readers wonder whether a second concept is involved. A rename to clientId and client fixes it. Adding a comment that explains the old name would keep the confusion alive.

The same cleanup belongs in the contact business methods, in ContactData's GetContacts, GetContactsDataSet and LoadContactCombo and their param docs, and in the client data classes' _applicants field and GetClients locals. Changing parameter names in C# can break callers that use named arguments, so that still needs a check. Behaviour must not change. The "id > 0" filter in GetContacts and GetContactsDataSet still lists every contact for zero or below. A test of GetContacts with a positive id and with zero should pass unchanged.